The team level-up screen should list each newly unlocked quest chapter and weekly quest difficulty only once. Several quest entries can share the same kind and difficulty (for example Ids "1023" and "2023" both count as lv 3), and the screen should announce each kind and difficulty pair once, not once per underlying quest entry.

Both unlock blocks, for QuestNormalData and QuestWeeklyData, filter entries whose UnlockLv falls in the range above prev_lv up to and including current_lv. They project each entry to a kind and a difficulty (int.Parse of Id, mod 10) wrapped in xv<int, int>, then call Distinct. Distinct uses the type's Equals and GetHashCode. I think xv probably does not give value equality over its two fields, so two pairs with the same contents count as different and Distinct removes nothing. Unless that is fixed, the screen repeats a row for each entry that collapses to the same pair.

I could give xv value equality or pass an IEqualityComparer. But xv may be used elsewhere, and a comparer adds a class just for two queries. An anonymous type with kind and lv members already compares by value, is local to each query, and reads more clearly. Each foreach body now has to read id.kind and id.lv instead of xv's members, so I still need to check those loops. The int.Parse behaviour and the rule that difficulties 0 and 1 are never announced stay as they are. A test should feed two entries that reduce to the same kind and lv inside the level range and confirm that only one row appears.